Playlist location files are never parsed as XML, because the reader receives the file's path instead of its contents and always falls back to a text scan. That text scan also misses the playlist tag line whenever the file's line endings differ from the platform's. Both should work for any such file.

Right now the XML step passes `filepath` to `GetLocationText`. That method hands its argument to `LoadXml`, which expects XML text, so it throws every time. The catch then silently sends every file to the text scan, and the XML branch effectively never runs. The fix is to read the file with `File.ReadAllText` and pass the content. A malformed file should still throw and fall back as before, so the existing try/catch stays as it is.

The fallback splits on `Environment.NewLine`. A file written with LF on Windows, or with lone CR elsewhere, stays as one line, and the `playlistTagPrefix` search only checks the start of that single line. Normalising with `ReplaceLineEndings()` before splitting keeps the rest of the lookup unchanged and handles LF, CRLF and lone CR.

Tests should cover a well-formed XML file that actually goes through the XML path, a malformed one that falls back, and text files using LF and CRLF where the tag is not on the first line.